Building the blog settings form produces a pile of compiler warnings. Many catch clauses declare an exception variable, always named ex1, that is never used. This happens in the code that restores the encoding, blog selection and date combo boxes from saved settings. It also happens in the image download retry loop, the timestamp conversion step, and the page fetch that warns the user when a blog page doesn't exist. The noise hides warnings that matter. The build should be free of these unused-variable warnings, and the behaviour of every handler should stay exactly the same.

Right now each of these handlers catches Exception or WebException into a local called ex1 and never reads it. Some handlers are empty, such as the ones that swallow a failed int.Parse of readIni entries when setting comboBoxEncode, comboBoxBlogSelect or comboBoxBlogDate. Others act without touching the exception. The WebException handler in the download loop checks whether i == 2. The timestamp handler appends "[CE9]" to textBoxLog and breaks out of the loop. The page fetch handler shows the "指定されたブログページが存在しません。" message box and disposes webClient. The C# compiler flags every one of these as a variable declared but never used, which is the cause of the warning noise.

The simplest fix that keeps behaviour identical is to keep the exception type in each catch and just drop the variable name. That gives catch (Exception) or catch (WebException). I don't want to change the types to a bare catch, because that would broaden what the WebException handlers swallow. I also don't want to start logging ex1, because that would change visible output, and this is meant to be a pure cleanup. Switching the parsing to int.TryParse would be nicer, but it would change the control flow. TryParse also sets its out value to 0 on failure, and in some paths that would feed into SelectedIndex, so it is a separate decision.

Nothing else should need to change, since no code refers to ex1. It is still worth checking the rest of the file for other catch blocks with unused variables, so the cleanup is complete. The check is that the project builds without the unused-variable warnings for these handlers, and that saved settings with malformed numbers still load quietly, just as before.